Several test classes each keep their own copy of the code that reads a page's hidden ASP.NET form fields (__VIEWSTATE, __EVENTVALIDATION, ...) and posts the form back. The copies can drift apart. There should be a single shared way to do this, used by every test that posts a form.

This file's Post helper builds its form from a private HiddenFields method. That method runs a regex matching name="(__\w+)" id="\w+" value="..." and collects the matches with ToDictionary. Another test class has its own Open, Hidden and PostBack helpers for the same work. I am moving those into the shared Web class so this file can call Web.Hidden and drop its own parser.

I am keeping Post itself. Web.PostBack returns the body as a string, but Post hands back the HttpResponseMessage and takes the extra fields as name/value pairs, and callers here probably depend on both. Two behaviours shift. First, the shared regex requires the tag to begin with <input type="hidden" before name=, so I still need to check that the pages these tests post to render their hidden fields that way. Second, ToDictionary would throw on a repeated field name, while the shared version lets the last value win. The existing form-posting tests here should still pass, which shows the view state is still carried through.